In the stirring step, the first and second stars never reliably appear. The bowl image also never changes to its next stages, and the fog never starts. Each stir adds 0.06 to the progress bar, but the added-up value drifts from exact decimals, so it seldom equals 0.24 or 0.48 exactly. These milestones should trigger dependably on the fourth and eighth stir.

Each stir adds 0.06f to imgFill.fillAmount and then checks for milestones with exact equality against 0.24f and 0.48f. Floating-point addition of 0.06f does not land exactly on those decimals. As a result, the branch that hides there, swaps bowlFlour to "2.png" and starts the fog loop can be skipped entirely. The same can happen to the branch that sets "3.png" and animates stars[1]. The comment already promises four and eight stirs, so the intent is clear. The comparison is the problem.

I'll replace each equality with Mathf.Abs(fillAmount − target) < 0.01f. That matches the tolerance going into ChickenStep3 for its 0.06 steps. The drift is far smaller than 0.01, and consecutive values are 0.06 apart, so only one stir can fall inside each window and each milestone fires once. Unity clamps fillAmount at 1, so a full-bar check against 1 probably still works as-is. I'll note that in the comment. A test should call the stir handler repeatedly and assert that the first milestone fires on call four and the second on call eight, each exactly once.